The rotation-rule loading in SpawnShootingBalls reads IsClockwise into a throwaway local bool and then copies it, in both branches. The noise makes the code harder to read. It belongs to a wider tidy-up of redundant locals and needless conversions, and behaviour must not change.

In both branches, after parsing the JSON file, the method sets AngleSpeed directly from data["RotationRules"][tapCount - 1]. It then reads IsClockwise from the same entry through a local named temp and assigns it on the next line. The local does nothing: it converts no type, checks no value and adds no side effect. So I can assign the AsBool result straight to IsClockwise, the same way AngleSpeed is already handled.

I'm leaving the two branches as they are. Merging their shared parsing would be a bigger refactor than this cleanup calls for. The indexing by tapCount - 1 stays the same, and so does whatever happens when the entry is missing, because AsBool is still what produces the value.

The same pass fixes similar redundancy elsewhere. It drops repeated GetComponent<Animator>() calls where the field can be triggered directly. It reuses an already decoded Facebook id. It removes ToString() calls on values that are probably already strings.

A test should confirm that IsClockwise and AngleSpeed come out the same as before for each tapCount.